The logging helper is still named `M0Log`, a leftover milestone label that no longer describes what it is. Every part of the app writes its diagnostics through it and uses its folder for settings and stored state, so the name shows up everywhere. Give it a plain, lasting name.

The `Agent` request flow calls `M0Log.Write` when it sends an extension request and again when a decision comes back. Other files lean on the same class even more. `App` logs startup and quit and passes `M0Log.Write` into `DryRunLockActuator`. `AppSettings`, `DayStore` and `DeviceStore` build their file paths from `M0Log.Folder`. `ServerLink`, `EnrollClient` and `OverlayHost` log through it. The "M0" prefix is a stage label and will only confuse people as the app grows.

A rename to `Log` is the simplest fix. It keeps `Write`, `Folder` and `FilePath` exactly as they are, so behaviour, message text and on-disk locations all stay the same. Adding a wrapper or alias would leave two names for one thing, so I won't. Every reference in every file has to move in one go, or the build fails. That includes the method-group use in `App`. I still need to check that no other `Log` type or namespace makes the bare name ambiguous. No new test is needed. A compile plus a check that the settings and device files still resolve to the same folder should be enough.